The list-like collection behind the networking client's packet queue, pending command queue, active transfer list and pending write queue exposes its element count through a method called `v()`. The name says nothing about what it returns, so loop bounds and checks like "more than 200 unanswered writes" are hard to read and easy to misread. I want the count accessor to have a descriptive name that plainly says it returns the number of items, used consistently at every call site, with no change to how transfers, queued commands or write replies behave.

Right now the client reads queue and list sizes by calling `v()` on the collection objects: `receivedPackets`, `pendingCommands`, `transfers` and `pendingWrites`. These calls carry real control flow. They decide whether to keep waiting for data, whether another pending command can start under `simultaneousTransferLimit`, whether `ProcessIncoming(0)` runs once more than 200 writes are unanswered, when the transfer loop breaks, and whether errors are still thrown or turned into events. Because the accessor's name says nothing, anyone reading those conditions has to look up the collection class before trusting them.

Nothing is broken in behaviour. The problem is purely that the name is opaque. I'll rename the method at its definition to a descriptive count accessor and update every caller. I'm not adding a wrapper or extension method alongside the old name, because that would leave two ways to ask for the same thing. A straight rename also lets the compiler point out every call site I miss, including ones in other files that use the same collection. The element accessor `h(index)` is just as unclear, but I'm leaving it for now to keep this step narrow and easy to review.

The main risk is changing behaviour by accident while editing conditions, so every comparison has to stay exactly as it is. That means `== 0` in the receive wait, `>= 2` and `< this.simultaneousTransferLimit` when starting pending transfers, `> 0` before calling `StartPendingTransfers`, `> 200` for the write backlog, `<= 0` for the loop exit, and `<= 1` in the `throwErrors` update. The `pendingWrites != null` guard before the count check in the closing drain has to stay in front of the call.

The loops matter here too. They read the count on every iteration because finished handles are removed in a second pass, and the `finally` blocks walk whatever is left. The new accessor therefore has to return the live count, not a cached value. If the rename is done at the definition with the body untouched, that holds automatically.

Beyond this file, the collection class itself needs the method renamed, and every other caller across the project needs updating. The compiler will catch direct calls. I still need to check whether anything looks the method up by name, for example through reflection, string-based invocation or serialization hints, since the compiler won't flag those. If the type is part of a public surface that outside code calls, that is a breaking change and needs a note. My guess is it is internal, but I should confirm.

For testing, a clean build is the first guard. Beyond that, a small unit test on the collection should pin the count after adds and removes, including removal at an index during a pass, so the live-count behaviour that the transfer loops depend on is stated explicitly. The existing upload and download tests that involve several simultaneous transfers should pass unchanged. Those that exercise the write backlog and the final write-reply drain should too. Any difference there would mean a condition was altered during the edit.